CreateURPAsset in RendererManagerSDK is hard to read. Its local variables have names like paTha, paThb, assetType2 and pipeAsset2, which say nothing about what they hold, and one of them is easy to mistake for another. Anyone maintaining the URP setup has to trace each use to learn which is the pipeline asset path, which is the renderer path, and which is the loaded renderer object. The locals should get descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same asset paths, the same reuse of existing assets, and the same reflective creation of the renderer.

CreateURPAsset finds the URP pipeline asset type by reflection and loads "Assets/UniversalRenderPipelineAssetAgora.asset". If nothing is there, it creates and saves a new instance. It then sets a second type variable to the concrete type of that asset, loads "Assets/UniversalRenderer.asset" as UniversalRendererData, and if that load returns null it invokes LoadBuiltinRendererData on the pipeline asset with a single null argument. The names work against the reader. paTha and paThb differ by one letter. assetType2 starts out as typeof(RenderPipelineAsset) and is later overwritten with pipeAsset.GetType(). pipeAsset2 is not a pipeline asset at all but the renderer data.

I am renaming only: paTha becomes pipelineAssetPath, paThb becomes rendererDataPath, assetType2 becomes pipelineAssetType, and pipeAsset2 becomes rendererData. I am leaving assetType and pipeAsset alone because they already read well enough, and renaming them would add churn without making anything clearer. I also considered merging assetType and the second type variable, or getting rid of the typeof(RenderPipelineAsset) initial value, since that value is overwritten before it is used. Either would change the structure of the method rather than just its naming, so both are out of scope. The string literals, the null checks, and the reflective GetMethod and Invoke calls stay as they are.

All of these are method locals, so nothing outside the method refers to them. I still need to check the rest of CreateURPAsset after the invoke, because any later use of the old names in the method has to be updated too, or it will not compile. No test should need new assertions. Running setup should still create both assets at the same paths on a clean project and reuse them on a second run.